In the Test Master page, the save audit call names the helper through a partial namespace, `Infrastructure.Helper.AuditHelper`. That name is fragile when another `Infrastructure` namespace is in scope. The build should bind it reliably to the LordeFen audit helper, and audit logging should work exactly as before.

After a successful create, the page clears the cached drop-down lists and sets the "Created Successfully" message. It then awaits `Infrastructure.Helper.AuditHelper.CreateAuditActivityLog` with the org, user, session, the TestMaster screen id, "Save", 0, "Saved", 3, 2023, false, false. C# resolves that leading `Infrastructure` by searching outward from the enclosing `LordeFen.Web.Pages.Pages...` namespace. If any nearer namespace called `Infrastructure` exists, probably somewhere under `LordeFen.Web`, the lookup stops there and the call fails to bind. The same pattern appears in many other pages, so I'm fixing it the same way across the board.

I could add a using alias per file, or write `global::`. Other pages already spell out `LordeFen.SessionHelper...`, so prefixing with `LordeFen.` matches the codebase and is the smallest edit. It does assume no nested namespace named `LordeFen` exists. The arguments stay identical, so behaviour is unchanged. The check is that the project builds and that a save still writes the same audit entry.